Two ways of getting rewards can hand out too much. Closing a rewarded video from an ad offer before it ends should give the player nothing. Tapping the claim button of a coin reward twice should add the coins only once. Both need regression tests so that the economy cannot be gamed.

The economy test for the ad offer covers only the happy path. The offer opens, the player watches the video, the window closes, one rewarded video counts as shown, and the gems reach 3. Nothing checks what happens when the player dismisses the video early. The coin-reward test clicks OnClaimClicked once and then checks that Cash rises by 500 in both Game and Data. A double tap is never tried, so a second grant would go unnoticed. I'll keep both additions inside the existing tests so they reuse the same fixture state and don't need a fresh setup.

For the ad case, I'll set the fake Appodeal to report an early close. That switch, VideoClosedEarly, still needs a look to make sure the stub supports it. Then I'll call HBAdManager.TryAds with a callback that flips a local flag, wait for the offer, click WatchButton and wait for the window to close. The test must pin down that the video was still counted, so RewardedVideosShown reaches 2, and that the callback never ran. For the claim case, a second OnClaimClicked right after the first must leave Cash at cash + 500 in both places. If the production paths don't already guard against these, they'll need fixing alongside.